Searching and downloading is fragile. If I tap the submit button to cancel and then search again right away, the second search often never produces a file. If syncing with the server fails and I tap submit anyway, the app should log "یه مشکلی در بارگیری هست" instead of crashing or hanging. With no internet, the search should report the problem cleanly and stop. A restarted search should also not carry leftovers from the previous one. The download flow needs to hold up under cancels, retries and bad data, so a search either downloads or says why it could not.

Several failure points in the background-worker flow add up to the symptoms. When a match is found, the code cancels bw2 and then calls bw1.RunWorkerAsync() without checking anything. If bw1 is still running, for example after a quick cancel-and-search, that call throws, and the new search dies. Guarding with bw1.IsBusy keeps the restart from blowing up. In bw2's catch block, the code bumps bt and calls bw2.RunWorkerAsync() from inside bw2's own work, while bw2 is busy. That call cannot succeed, so I am dropping those lines and leaving the catch to set done2 = false and e.Cancel = true.

The random path indexes koll.Split(seperator4, ...)[tim + 1] directly. When the synced list is empty or short, as after a failed sync, this throws IndexOutOfRange before download2 ever runs. Using ElementAtOrDefault passes a null dl through instead. download2 builds a Uri from dl inside its try block, so a null dl probably lands in its catch, which I expect logs the download-problem message. I still need to confirm that against the catch body. I prefer this to a bounds check here because it routes the failure through the existing error reporting rather than adding a second message path.

The reset code calls dss.Equals(""), which compares and discards the result, so dss is never cleared between searches. I am assigning a fresh one-element empty array in both places. In the Bing request's catch, the code calls FindViewById and sets the button text from a background thread, then carries on parsing a response that never arrived. I will use btlog, which probably posts to the UI thread, and return right away. The loops over splitterR and ext only test done inside the body, so they keep spinning after completion. Adding !done to the loop conditions lets them exit.

There are two resource and ordering issues. webClient.OpenRead(ext[m]) is called only to read the response headers, and the returned stream is never closed, which can starve connections. Closing it right away keeps ResponseHeaders available. In download2, DownloadDataAsync starts before the DownloadProgressChanged and DownloadDataCompleted handlers are attached, so a fast completion could be missed. Starting it after the handlers are wired fixes that.

Tests should cover two cases. First, sync, search, tap submit to cancel, search again, and expect the file to download. Second, launch with an unreachable FTP host, wait for the sync-failure log, tap submit, and assert that the log reads "یه مشکلی در بارگیری هست".